The login screen works out the local IP address on its own, separately from the main window. On machines with several adapters, or with entries the main window's lookup skips, the two can disagree, and the address recorded as the logged-in IP may not match what the rest of the application uses. The login screen should show and record the same address the main window does.

During setup in AplicarVisual4X, the login form fills lblIp from EnderecoIpLocal4X. That method resolves the host name and returns the first InterNetwork address. If the lookup throws a SocketException, it logs the error and returns the placeholder "ip...". The main window has its own ObterEnderecoIPLocal, whose comment says it skips some entries and lets list order pick the winner, so the two rules can disagree. I don't want to copy the main window's filtering into this form, because the copy would drift again. Instead I'll call the one implementation. That means making ObterEnderecoIPLocal internal static; it's a private instance method today. I still need to check it doesn't rely on instance state. Once EnderecoIpLocal4X is gone, System.Net is no longer used here, but System.Net.Sockets stays for SocketException.

ObterEnderecoIPLocal doesn't catch the resolution failure, so the call site has to catch SocketException and log it, tagged "FormLogin4.AplicarVisual4X". On failure lblIp keeps whatever text it already had instead of "ip...", and g_IpLogado still gets copied from the label, because that assignment sits after the inner catch. A test should check that the login label matches the main window's result when there are several adapters. It should also check that a lookup failure is logged and lets the rest of setup continue.